Module Main still refers to the SQL Server database types by their old names: MSSQL, MSSQL2008 and MSSQL2000. The database-type enumeration probably now calls them SQL2005, SQL2008 and SQL2K, so the module is out of step with it and likely no longer builds. Please bring the module in line with the current names. Behaviour must not change. Every SQL Server version should still get GETDATE() and the same date conversion. The BuildSQLStatement overloads that take no database type should still default to the SQL Server type they used before.

Module Main branches on eDataBaseType in three places. SetDatabaseTypeVariables sets dateSelector to "GETDATE()" for MSSQL and MSSQL2008 in one Case, and for MSSQL2000 in a separate Case. MYSQL gets "now()". ConvertToDateTime uses the same grouping. Both SQL Server Cases return Convert.ToDateTime(dtDate) cast to String, and MYSQL has its own formatting path. Six BuildSQLStatement overloads take no database type. They forward to the full overload with eDataBaseType.MSSQL as the default, and they differ only in whether oProperty is a String, Integer or Double and whether ExactMatch is passed.

The problem is naming only. The module compiles against the SQL Server members of eDataBaseType, and I expect those members to be SQL2005, SQL2008 and SQL2K, so every reference to the old names has to move. The mapping follows from what each old name meant. The unversioned MSSQL was the 2005-era default, so it becomes SQL2005. MSSQL2008 becomes SQL2008, and MSSQL2000 becomes SQL2K. I keep the Case grouping exactly as it is, with 2005 and 2008 together and 2000 on its own. Merging them would be tidier, since all three branches do the same thing, but that is a separate cleanup and not part of a rename.

I could keep the old names working by adding aliases to the enumeration. I decide against that. Aliases with equal values in one Select Case are easy to list twice without noticing, and they leave two spellings in use for the same database. Using the current names directly keeps one vocabulary. The six BuildSQLStatement defaults switch from MSSQL to SQL2005 so that callers who never pass a type still get SQL Server-style SQL, as they do now.

There should be no change in behaviour. The SQL Server branches still yield GETDATE() and the same date string, and the MYSQL branches are untouched. One thing needs checking. If the enumeration also renumbered its members and any code stores or compares the numeric values, such as a saved login setting, stored values could now map to a different type. I need to check that. Other code that names the old members also needs a look, because this module is probably not the only place. PeldaLinHelper compares only against eDataBaseType.MYSQL, whose name does not change here.

A test should cover three things. First, SetDatabaseTypeVariables with SQL2005, SQL2008 and SQL2K should each leave dateSelector as "GETDATE()", and MYSQL should give "now()". Second, ConvertToDateTime should return the same string for all three SQL Server types given the same input. Third, each no-type BuildSQLStatement overload should return exactly what the full overload returns when called explicitly with SQL2005. That last check guards against the default drifting to a different database type.